Whenever the game places letter tiles, both when a word is laid out and when unsolved letters are revealed at the end of a round, stray empty objects named "New Game Object" pile up at the root of the scene hierarchy. Each placed letter leaves one behind, so they grow round after round in single-player and in multiplayer. They do nothing useful, clutter the hierarchy and waste memory. Letter placement and the reveal animation should look and behave exactly as they do now, but without leaving these orphan objects in the scene.

In GameManager, every place that picks a letter prefab first declares its holder variable as `GameObject go = new GameObject();` and then walks a long if/else chain over the character ("a", "b", …), assigning the matching entry of `_buchstaben`. In Unity, `new GameObject()` is not a harmless default value. It creates a live, empty object in the active scene. As soon as the chain matches, that reference is overwritten, and the freshly created object is left orphaned at the scene root. This happens once per letter, in the word layout blocks (positions "buchstabe" + (i + 1) and "buchstabe" + (i + 14)) and in the reveal loops over `gesuchtesWortArr[0]` and `gesuchtesWortArr[1]`.

The fix at its root is to stop creating anything until something is actually needed, so I initialise the holder to null. That alone would change behaviour when no branch matches, for example a character that the chain does not cover. Today, in the reveal loops, `Instantiate(go, buchstabePos, transform.rotation)` would then clone the empty placeholder. With null it would throw. After that call the code goes on to touch `go3.transform`, call `SetParent(_richtigeBuchstaben.transform)` and start an `iTween.ScaleTo` with the `playFoundSnd` callback. Those steps need a real object, and `countWrong` ordering depends on the loop running through.

So at the reveal sites I guard the instantiate. If `go` is non-null I instantiate the prefab as before. Otherwise I fall back to `new GameObject()`. The empty object is created only in the unmatched case, and it is then parented under `_richtigeBuchstaben`, so it stays reachable instead of lying loose at the root. I prefer this to skipping the iteration with `continue`, because skipping would also drop the sound callback and would change the timing of the animation. I also prefer it to adding a default branch to the chain, which would mean inventing a fallback prefab. Unity's overloaded `!=` also counts a destroyed `_buchstaben` entry as null, which is fine here.

One small difference in the fallback: a plain `new GameObject()` is created at the origin rather than at `buchstabePos`. It is scaled to zero at once and then reparented, so I expect nothing visible to change. Still, it is not an exact copy of the old clone-at-position behaviour. For the three layout sites near the top of the file, I still need to check how `go` is used after the chain. If it reaches `Instantiate` or any member access without a guard, it needs the same null handling. If the chain is exhaustive for the characters that can appear, null may never happen there.

The multiplayer manager, GameManagerMP, has the same pattern with a variable named `buchstaben` and `zielObj` at its reveal sites. It gets the identical treatment so that the two modes stay consistent. I will also search the rest of the project for other `new GameObject()` placeholder declarations that are used only as a default.

A test should pin down the following. After a word is laid out and after the end-of-round reveal, the scene root gains no objects named "New Game Object". The number of children under `_richtigeBuchstaben` equals the number of unsolved letters. The reveal still scales each letter in with staggered delays and plays the found sound once per letter. I would also check that a word containing a character outside the chain reveals without an exception and still adds exactly one child for it.